Applying or validating a Dim-to-Warm feature can crash with a NullReferenceException when the DimLevel or ColourTemperature list holds a null entry. This can happen with partially populated or sparse feature data. The name-based lookup of each D2W-0 dim level and CCT level, and the step that turns off rows after the first zero dim level, should both skip null entries. Levels that are present should still be written and validated as they are today, and a null slot should never stop the whole operation.

Today the code that writes Dim-to-Warm properties to a subDevice looks up each level by its property name. It runs FirstOrDefault over featureDimtoWarm.DimLevel for the names "D2W-0:DimLevel0" through "D2W-0:DimLevel3", and over ColourTemperature for "D2W-0:CCTLevel0" through "D2W-0:CCTLevel3". Each result goes to UpdatempcProperty, which, according to the nearby comment, already skips a null argument. So a missing level is handled. A null item inside the list is not, because the predicate reads x.PropertyPgmName on each element it checks and throws if it reaches the null before a match.

The validation path has the same weakness in two places. It first builds dtmwZeroList by projecting DimLevel with its indices and filtering on x.s.Value == 0, which dereferences every element. Then, for each index after the first zero, it sets DimLevel[i].Value to DimLevel[i].Off and ColourTemperature[i].Value to ColourTemperature[i].Off. Any null slot at those indices throws. The two lists are read position by position, so a null in one list while the other is populated is entirely possible.

I'll guard each spot locally. In the lookups, the predicate checks x != null before comparing the name. A null slot then simply doesn't match, and the existing "not found passes null" behaviour covers the rest. In the zero search, the filter also needs an s != null check, so a null entry is never treated as the zero that starts the clearing. In the clearing loop, each list gets its own null check. Guarding the two lists separately matters: if DimLevel[i] is null but ColourTemperature[i] isn't, the CCT value should still be switched off, and the reverse case should work too.

I considered compacting the lists up front, for example with Where(x => x != null). That would shift indices, and the clearing logic depends on the DimLevel and ColourTemperature positions staying aligned, so that approach is out. Throwing a validation error on nulls would turn sparse but otherwise usable data into a failure, which is not the goal. I'll leave the four repeated lookups as they are rather than folding them into a loop, so the change stays focused.

One edge case the guards don't touch is length mismatch. The loop indexes ColourTemperature[i] with an index that comes from DimLevel. If ColourTemperature is shorter, an out-of-range exception is still possible. How the loop bound is computed sits outside the part I'm editing, so I'll check it separately rather than assume it's covered. Also, a list that contains only nulls now produces an empty dtmwZeroList, so nothing gets cleared, which seems right. Other callers that read these lists may have the same weakness and are worth a look.

Tests should cover a DimLevel list with a null entry mixed in among named levels, confirming the present levels still reach UpdatempcProperty and no exception occurs, and the same for ColourTemperature. For validation, one test should put a zero dim level before a later null in DimLevel and check that the matching ColourTemperature entry still gets its Off value. Another should put the null in ColourTemperature and check the DimLevel entry is cleared. A third should show that a null entry before any real zero doesn't trigger clearing.